When a plug-in cannot be created, for example because its registered class does not exist, startup of the bar goes wrong for the other plug-ins too. Some widget code assumes every plug-in has its feature list set, and the eNet plug-in's start-up runs with no guard. One broken plug-in should be logged and skipped, so the rest of the bar still loads and its app buttons behave normally. Widget placement should also stay within two columns.

Right now, when the power plug-in is present, the code calls InitPluginInstance(FindPluginExtByFolder("eNet")) directly. It does not check for null or for InitFinish, and it catches nothing. An exception there escapes the startup path. Also, the widget loops in two places call pex.AppFeatures.Contains(AppFeature.Widget). A plug-in that never got a working instance probably has a null AppFeatures, so that call throws and stops the work for every plug-in after it. So I wrap the eNet start in a try/catch. I skip it when it is null or already InitFinish, and I set InitFinish only when IPluginInst ends up non-null. The exception message and stack trace go to ETFlogger under the plug-in's PluginRegName. In the catch I read enetPex.PluginRegName, and enetPex is always non-null there, because nothing in the try runs when it is null. A guard before the call would also work, but catching matches how other plug-in loading is probably handled. In both widget loops I add a null check on AppFeatures instead of forcing a default list. That keeps the meaning "no features, no widget."

In the layout code, after the first column fills, the code moves to the second column by setting colNum = 2. If it is already in column 2, it should stop rather than reset the position and overlap widgets. A test should register one good plug-in and one with a class name that doesn't exist, start the bar, and check that the good plug-in's AppBtn still gets the hand cursor.